The pit stop component should work when its optional pieces are left unassigned in the inspector, and today it doesn't. If no enter condition is set, initialization throws. If a one-shot activation particle is set but no ripple effect, activation throws. If an exit camera controller holder is used without an exit forcefield, the holder is never removed on exit, so the camera stays stuck with the pit stop's controller. Each of these optional references should be handled independently so designers can configure pit stops freely.

Right now, Initialize subscribes to enterPitstopCondition.onConditionChangedTrue with no null check. The doc comment even says the field must be assigned. Every other optional condition, such as stopApproachCondition, is guarded. So a pit stop with no enter condition throws on Awake. I'll guard that subscription the same way and change the comment to say the field is optional. Any matching unsubscribe elsewhere in the file probably needs the same guard, so I still need to check for one.

In the activation path, the particle spawn only checks activationOneShotParticlePrefab. It then reads rippleEffect.transform for the position and rotation, so a missing rippleEffect causes a null reference. I'll require both to be non-null before spawning. I could fall back to the pit stop's own transform, but that would quietly change where the effect appears. Skipping the spawn is the smaller change.

On exit, RemoveCamControllerHolder sits inside the exitPitstopForcefield block, and the existing comment admits the holder leaks when there is no forcefield. I'll move the removal out of that block and guard it on exitCamControllerHolder itself, so the forcefield and the camera controller are handled independently.

Tests should cover four cases: a pit stop with no enter condition initializes without error, activation with a prefab but no ripple effect doesn't throw, the holder is removed on exit when there is no forcefield, and a null holder is never passed to MainCamera.